In the header-cell comparison used for sorting, the local variable that holds the cell being compared against has a name that says nothing about its role. It reads like a different concept, so the ordering logic, which depends on telling "this cell" from "the other cell", is harder to follow than it should be. Please give it a name that makes that role clear. Sorting behaviour must stay exactly the same.

`CompareTo` casts `obj` with `as TableHeaderCell` into a local called `cat`. It then checks `cat.SortOrderID` against this cell's `SortOrderID`. When both have IDs, the larger one sorts first. When only the other cell has one, the result depends on whether that ID is above 0. Otherwise it falls back to `Text.CompareTo(cat.Text)`. Each branch is a contrast between this cell and the one passed in. A name like `cat` hides which side of the comparison you are reading. The name is unclear, and it does nothing to say "the other operand".

I'll rename it to `other` everywhere in the method. That covers the cast, the checks on `SortOrderID`, and the final text comparison. The leading comment that mentions the variable by name also needs updating so it stays accurate. I'm not restructuring the branches or touching the redundant `HasValue` checks beside the `>` and `==` comparisons. Folding those into the rename would mix a readability edit with a logic edit and make review harder. The name is local to this method, so nothing outside it needs to change.

A test should fix the ordering results so this edit can be checked as behaviour-neutral. Larger `SortOrderID` values should come before smaller ones, and equal IDs should return 0 regardless of `Text`. When only the other cell has an ID above 0, the method should return 1. When neither cell has an ID, the order should come from `Text`. Those results should be the same after the rename.